The accumulated play time we send with analytics events is formatted as HH:MM:SS, but the hours part wraps after 23, so any player with a day or more of total play time reports a misleadingly small value. For example, 90061 seconds shows as 01:01:01. The hours should include whole days, so that value reads 25:01:01. The same fix is needed in every place that reports this figure.

Each analytics call in the bonus button handlers builds a TimeSpan from the stored "TotalTime" seconds and formats it with t.Hours, t.Minutes and t.Seconds. TimeSpan.Hours is only the hours component, 0 to 23, with whole days split off into Days. Any total of a day or more therefore loses those days in the report. The comment above the first call even describes the wrap. I could prepend t.Days to the string, but that changes the field layout the analytics side expects. Using (int)t.TotalHours keeps the HH:MM:SS shape and folds the days into the hours. The cast truncates, which is what I want because the minutes and seconds are still shown separately. D2 only sets a minimum width, so three-digit hours print in full. Below a day the output is unchanged.

The same pattern appears in three handlers in this file. It also appears in the game-over, skin-select, daily-bonus and shop reporting, so all of them change together and their comments drop the wrap note. A test should pin down both cases: 3725 still gives "01:02:05", and 90061 gives "25:01:01" instead of "01:01:01".